In the bulk-copy routine, the counter that tracks how many rows are read from the source reader and then sets the adapter's batch size is named `j`. Beside the loop index `i`, it reads like a throwaway index. It should have a descriptive name so the batch-size logic is clear to the next reader.

The method fills a DataSet through the adapter and then walks `source` with `Read()`. For each record it bumps a counter, builds a new row from every field, and adds it. After the loop that counter becomes `adapter.UpdateBatchSize`, just before `adapter.Update(dataSet)`. The comment above that assignment already explains why: the batch size equals the row count so everything goes in one batch, and zero means the largest batch the server allows. The variable itself is called `j` and sits next to the inner field index `i`. That makes it look like a second loop index rather than the number the batch size depends on.

I'm only renaming it to `rowCount`, at its declaration, the increment, and the assignment. I'm leaving out restructuring, such as counting rows on the table afterward, because it would mix a behaviour question into a readability fix. Nothing else refers to it, so behaviour stays identical, including the zero-row case. No new test is needed. Existing coverage of the batch size matching the rows read, and of zero rows, should still pass unchanged.